CommonLib exposes internal plumbing as part of its public API. Anyone can reach the language column dictionary, the path of the language data file and the current model type. Outside code should not depend on or change these. They should be hidden from other assemblies, while CommonLib keeps working as it does now.

Today EX_LANGUAGE_TYPE has a public static field m_dicColumn, a mutable Dictionary<LANGUAGE_TYPE, int>. That means any consumer can add, remove or overwrite column mappings behind InitLanguageTypes' back. GetDataFilePath is also public, and it builds the Language.txt path next to the assembly that holds Language. GetModelType in the other class is public too. None of these looks meant for callers outside CommonLib. I could wrap the dictionary in a read-only accessor. Narrowing all three to internal is simpler and keeps every use inside the assembly compiling unchanged. The classes, InitLanguageTypes and the other public members stay as they are.

Before I do this I have to search the other projects in the solution for references to m_dicColumn, GetDataFilePath and GetModelType. If any exist, those callers need a public alternative, or an InternalsVisibleTo entry if it is a test project. A build of the whole solution should confirm nothing outside breaks. A reflection check that these members are no longer public would also pin the intent down.